The VTHH UI tests assume that the detail grid, the SLGOC posting aggregate and the print-preview detail table list items in a fixed physical order: VT01 first, then VT02. Nothing in the queries guarantees that. When PostgreSQL returns rows in a different order, these tests fail or edit the wrong line even though the form behaves correctly. The tests should stay stable whatever row order the database or grid produces. They should still check the same business results: quantities, totals, journal entries and printed items. This keeps CI from flaking on harmless ordering differences.

The tests in this file reach detail rows by position. They select `Rows[1]` and then `Rows[0]` to drive the `lblSoLuongTon` message for VT01. They call `Nhap(frm, 0, "SO_LUONG", "4")` and read back `O(frm, 0, "SO_LUONG")` on the premise that row 0 is VT01. They pick `Rows[1]` as the VT02 line to delete. Each of these silently relies on the grid being filled in insertion order. The helper `ButToan` aggregates SLGOC entries with `string_agg ... ORDER BY "HDNX_ID", "TK_NO", "TK_CO"`. The `In` helper joins `DataTableDetail` MA_VTU values in whatever order the report table holds them.

The underlying problem is probably that the form's load query has no ORDER BY on the item code, so PostgreSQL may return detail rows in any order after updates or vacuum. One example is the edit test, which saves a changed quantity and then reloads. The posting aggregate is ordered mainly by `HDNX_ID`, which follows insert order rather than the item, so it can drift too. A failure here is a test artefact, not a product bug.

One option is to add ORDER BY to the form's own queries. That changes production behaviour and touches many forms, and the tests should not depend on display order anyway. Instead I'll make the tests look rows up by content. A `Hang(grid, "VT01")` style helper that returns the row index whose MA_VTU matches is the natural fit. The sibling test classes are getting the same treatment. Hang isn't defined anywhere in this file's hunks, so I still need to check whether it already exists in a shared base or must be added per class with a consistent signature. For assertions on lists, such as the printed detail items, I'll sort with `OrderBy` before joining, so `In` yields "VT01,VT02" regardless of storage order.

For `ButToan`, I'll put `"MA_VTU"` first in the ORDER BY. The expected string "1331/331=400 1561/331=4000 1561/331=1500" has a VAT line and then per-item stock lines. I need to check that this string still comes out with MA_VTU leading the sort. The 1331 line may have a null or different MA_VTU, and PostgreSQL sorts NULLs last in ascending order. That could move it after the 1561 entries and break this assertion. I'll verify what SLGOC stores there before committing to the expected text, and adjust the expected string if needed. The other ordering keys stay as tie-breakers, so entries within one item remain deterministic.

Edge cases: the "select VT02 then VT01" pair exists to force a CurrentCell change so the stock label refreshes. Both lookups must resolve to distinct rows, which holds because the fixtures insert two different items. In the add-then-delete test, the grid has three rows including a new blank one. Hang must tolerate the blank row's null MA_VTU rather than throw. After deleting, the remaining assertions check count and total, not position, so they're fine.

The tests should pin down that editing VT01 changes VT01's amount to 4000 and the total to 5900. Deleting VT02 should leave total 2200. The stock label should show VT01's quantity, and the printed item set should be exactly VT01 and VT02. None of these should depend on physical row order. The same pattern applies in the sibling test files for export and transfer forms, so they get matching edits.